When routing information holds more than one table, the Date labels of earlier tables are indented again every time another table is added, so the first tables end up with piles of extra spaces. Each table's Date label should be indented exactly once, so all tables look the same.

The routing HTML builds up in a single StringBuilder, routingHtmlString, one table after another. After each table is closed, Replace("Date", "&nbsp;&nbsp;&nbsp;Date") runs over the whole builder. Every earlier table still contains the text "Date" after its added spaces, so each new table adds three more non-breaking spaces to every earlier label. The th-to-td replacements also run over the whole builder, but they do no harm: once "<th >" is turned into "<td>", it no longer matches. The Date replacement is the only one that builds up.

My fix is to note the builder's length before the loop that writes this table's cells. I then limit the Date replacement to the range from that start to the current end, using the StringBuilder.Replace overload that takes a start index and a count. This keeps the single builder and avoids building each table in a separate buffer. Any other "Date" text inside the current table's cells is still indented, the same as today. A test should build two or more consecutive tables and check that each Date label has exactly three leading &nbsp; entities.